Wave sizes from the visitor spawner come out wrong. The number of visitors in a wave should be drawn once per wave, anywhere from minVisitors to maxVisitors inclusive. Right now the size drifts and tends to be smaller than the configured range intends.

When the timer passes, the spawn loop's condition calls UnityEngine.Random.Range(minVisitors, maxVisitors + 1) on every iteration. So the bound is redrawn each time round. The loop stops as soon as any draw comes out at or below the current index. That skews waves toward small sizes and makes the real distribution differ from the configured range. The extra draws also use up random numbers, so every later spawn position and visitor pick shifts with them. The fix is to draw the size once, in the loop initializer, and compare against that fixed value. I keep the +1 because the integer upper bound is exclusive, and I update the comment to say the size is drawn once.

Fewer draws changes the random sequence, so seeded tests that expect exact counts probably need new seeds and checks: queue lengths, how many visitors get turned away, and which visitors come first. A test should seed the random state, do that same single draw itself, and assert that the first wave's visitor count equals it.